The object table in this game-runner code has no entries for Mika, Rok Tau, Angry Mustache or Doloreas. Anything that looks these objects up by name finds nothing. They need entries with their own vnums, as Doha, Daeho and the player character already have.

Named objects here are registered in a dictionary of View entries. Each entry carries its vnum under the "m_iVnum" key. DohaObj has 2, DaehoObj has 3 and CharObj has 3001. The boss section that follows has its own entries. Four characters have no entry at all: Mika (101), Rok Tau (107), Angry Mustache (201) and Doloreas (203). So any scene, trigger or lookup that names them probably fails or quietly does nothing.

I'm adding each one the same way as the others: a View holding only m_iVnum, placed next to Doha and Daeho. I'm not building any special structure for them. The vnums have to be exactly the right numbers, since other code probably keys on them, and no two entries can share a vnum. I still need to check whether anything else maps vnums to names and would need these four. A test should look up each new name and assert its m_iVnum is 101, 107, 201 and 203.